Test code that only needs a player's stored login (id and passcode) has to go through the helper that also moves the save past the tutorial and signs the device out of Google Play. Reading the login should not rewrite the save, so tests need a plain read-only way to get it.

Today `GameRun.PastTutorial(dataFolder, pastTutorial = true)` points the persistent data path at the folder, loads the `PlayerLogin` under "PL", and then, unless the flag is false, sets `tutorialStep` past `TutorialStep.PVP`, saves it back and calls `signOut`. The test here gets `data` from `PlayerPastTutorial(server)`, which probably already put the player past the tutorial. It then calls `PastTutorial(data)` again just to get `login.id` and `login.passcode` for the MEND messages, so the save is rewritten and the device signed out a second time. The boolean only hides that mix of reading and modifying.

I'll pull the read into its own `Login(dataFolder)`, which sets the path and loads the profile under the same `lock (typeof(PlayerProfile))`. `PastTutorial` then calls it and drops the flag. The caller that passed the flag picks `pastTutorial ? PastTutorial(data) : Login(data)`, and this test switches to `Login`. The lock is re-entrant on the same thread, so nesting it inside `PastTutorial` is fine. The test should still send the five MEND results with the right id and passcode.